The EPA command payload built for the output-line filter block comes out with the wrong length whenever any of its text fields (FCY, GAIN, SLOPE, SFT, BW) is shorter than its maximum size. The numeric fields TYPE and ENABLE are written at their fixed width, but the text fields are appended at whatever length they happen to have. Every field after a short string then lands at the wrong offset, and the receiver misreads the command. The payload should always follow the fixed field layout, with each text field taking its full maximum size.

In GetEPACommandPayload, TYPE and ENABLE go through C1Packet.ConvertNumberToString along with their MaxParameterSize, so they are written at a fixed width. The five string properties are concatenated raw. The doc comment already says this: if a string is shorter than its maximum, the result is shorter than the payload length. Any consumer that splits the payload by fixed offsets then shifts every later field, including ENABLE. The fix is to make each string field occupy exactly its MaxParameterSize.

Each string field already has a matching *_MaxParameterSize member, and I use that for its width. PadRight with '\0' is the simplest fit, because a NUL fill is the usual way to end a short string inside a fixed-width slot. I cast the sizes to int because PadRight takes an int, and I'm assuming the size members are some other numeric type. I'd rather not send strings through ConvertNumberToString, which is meant for numbers. Padding with spaces would make the padding look like part of the value, so that seems worse. The doc comment needs rewriting to say that the string fields are now padded and the result matches the layout.

There are two edge cases. PadRight does not truncate, so a string longer than its maximum still overruns the layout. The setters may already prevent that, but I should check whether they enforce the maximum. A null string would throw where it was appended harmlessly before, so I need to confirm the properties default to empty strings. The method still appends to the caller's string rather than replacing it. Other generated classes with the same pattern probably have the same bug and are worth a look. A test should set short or empty values for each string field and assert that the payload length equals the sum of all MaxParameterSizes. It should also assert that each field starts at its expected offset, with '\0' in the padding and ENABLE last.